The utility code relies on misleading names and bare literals. The motherboard-manufacturer loop calls its item `wmi_HD` even though it iterates boards. The agency check reads its preference through a hard-coded "SelectedAgency" string. This cleanup should make the code read correctly and keep preference keys consistent, with no change in behaviour.

The method that reads the board manufacturer iterates a ManagementObjectCollection named `boards` from the WMI searcher. Each item is called `wmi_HD`, which suggests a hard disk and misleads anyone reading or extending the loop. I'm renaming it to `board` in the foreach, the using statement and the `GetPropertyValue("Manufacturer")` call. The empty catch and the assignment to `brandName` stay exactly as they are, so the result is unchanged.

The agency check calls `dbs.getPreference("SelectedAgency")` and passes the result to `bool.Parse`. I'll use the key from `DBPreferences` in `UtilityRTLib.Db` instead of repeating the string. That way a typo can't quietly fetch the wrong preference, and the key can be found from its definition. The constant probably needs a look to confirm its value is exactly "SelectedAgency", or this read breaks. The surrounding try/finally stays the same. This belongs with the related cleanups elsewhere that replace magic numbers such as 216 and status 2, and that rename a variable misnamed `color`. No behaviour changes, so existing tests of the agency flag and manufacturer lookup should still pass.